In the protocol settings dialog, when I enter a value that cannot be converted, for example letters in the baud rate box, the dialog refuses it with a message and stays open. That part is right. But the serial port has already been partly changed: the new port name is kept even though the settings were rejected, and cancelling does not undo it. A rejected entry should leave the port settings exactly as they were, so the port keeps working with its last good configuration.

In button1_Click, when ShowPref is set, everything happens inside one try block. The block copies the form into the active Protocol one field at a time. First it sets Name, Repeat, Channel and Activity. Then it sets p.serialPort.PortName, and only after that does it convert the baud rate, parity, data bits, stop bits and handshake, assigning each one straight onto the port. If textBoxBaudRate holds something like "fast", Convert.ToInt32 throws after PortName has already been overwritten. The catch refuses the input and the dialog stays open, but the port now has the new name with the old baud rate. Pressing cancel afterwards cannot bring the old name back.

The fix is to parse everything first and assign afterwards. I'll convert the baud rate, parity, data bits, stop bits and handshake into locals declared before the try. Only once all five have converted do I touch PortName and the other port properties. The assignments stay inside the same try, so anything the port itself rejects still ends in the same message. I'm not adding a separate validation pass or a copy-and-restore of the port. Doing the conversions first is enough to make a refused value leave the port alone. The earlier protocol fields (Name, Repeat, Channel, Activity) are still assigned before these conversions. I need to look at whether that ordering matters for them too, and the doc comment should describe exactly what the method guarantees.

For the test, I'll open Form2 with preferences shown. It sets textBoxPortName to "COM7" and textBoxBaudRate to "fast", clicks button1, then clicks button2. After that it asserts that Apply is false, and that MassProtBase[0].serialPort still has PortName "COM1" and BaudRate 9600. This checks that the name was not applied either, not just that the conversion failed.